Two places decide, each in its own way, which class definition applies to a type or member and what a field's display name is. The control's editor and the other builder in TeltaZo each hold a private copy of this logic, and the copies have already drifted. The control treats a null entry in the caller's class dictionary as "not given", but the other copy returns that null. Both should follow one rule for picking a class definition and one rule for composing names. Otherwise the same object can get different names or definitions depending on where it is shown.

Right now the control has a private ClassDefinition(className, member) that reads its own classDefinitions field. If there is a non-null entry for the class name, it returns it. If not, it returns the member's inherited ClassDefinitionAttribute, or defaultClassDefinition. The field name is built inline. With no namePrefix, or when the definition sets noPrefixName, the name is definition.name or the member name. Otherwise it is the prefix, "=>", and that name. The other builder has the same inline name expression and its own ClassDefinition over its gq dictionary. That copy skips the null-entry check and returns null instead of a default.

I am moving both rules into shared internal static helpers next to JoinKey in the other file. ClassDefinition takes the dictionary as a parameter and returns null when nothing is found. The control then applies "?? defaultClassDefinition" itself at its two call sites: the selected object's type and nested members. I keep the default out of the shared helper because the other builder relies on a null result. It checks classDefinition != null before using it. Baking a default into the helper would change that builder's behaviour. The name expression moves unchanged into a FieldName helper, so names stay the same in both places.

The one intended behaviour change is in the other builder. A class name mapped to null in gq now falls through to the attribute instead of returning null, which matches the control. The private method in the control goes away, and nothing else in this file should still call it, though I want to check. Tests should cover name composition: a null prefix, noPrefixName, a missing definition.name, and the "=>" join. They should also check that a dictionary entry wins over the attribute, and that a null entry falls back to the attribute in the shared helper. Finally, they should check that with no definition at all the control uses its default and the other builder gets null.